The monitor agent can read MSMQ queues but not ActiveMQ brokers. Operators need to list ActiveMQ queues, browse their messages without removing them, and download those messages as the same zip package MSMQ downloads produce, so both queue types behave alike.

The MSMQ helper already has the packaging code I need. MessagePackageStream takes a Dictionary<string, byte[]> of file names and contents and writes them through ZipLibrary.Zip.ZipOutputStream into a MemoryStream. CopyTo copies one stream into another through a 4096-byte buffer. Both are private static, so the new ActiveMQ reader cannot call them. That reader lives in CYNOVIK.MonitorAgent.MessageQueue.Helpers and already imports the MSMQ helpers namespace. Copying the zip code would let the two download formats drift apart. Making the methods public would put them on the outside surface of the library for no reason. So I change only their access to internal and leave their bodies as they are.

This only works if the ActiveMQ code builds into the same assembly. It probably does, but I still need to check the project layout, because otherwise it needs InternalsVisibleTo. The message view model also gets a Label field for the browsed messages. A test should check three things. A package built from ActiveMQ message bodies unzips to the same names and bytes. An empty dictionary still gives a valid archive. CopyTo copies streams longer than one buffer in full.